Several test classes each carry their own private copy of the same small helpers. These read an input's value or a textarea's text out of a page's HTML, or post a file download by tipo, servidor and cliente. The copies drift apart: one HTML reader only handles inputs whose id comes before value. These helpers should live once in the shared site helper so every test uses the same behaviour.

Today `FormulariosTests` has a private `Campo` that handles both textareas and inputs and HTML-decodes the result. `HomeTests` has `Oculto`, a single regex that only works when `id` precedes `value` in the tag and does no decoding. `HomeTests` and `AvanceTests` each wrap `Sitio.Descargar(campos)` with their own dictionary builder, and the `AvanceTests` one reuses the server name as the client name. I will promote the more complete `Campo` to a public shared function on `Sitio`, since it is a superset of `Oculto`. I will also add an overload `Descargar(tipo, servidor, cliente)` that builds the Tipo/NombreServidor/NombreCliente dictionary and returns the `HttpResponseMessage`. Callers that want bytes read the content themselves, which keeps the helper uniform.

Then every call site switches over. `Oculto` becomes `Sitio.Campo`. Because the `HomeTests` local is named `sitio`, `Sitio.Campo` still needs to resolve to the shared member. The `AvanceTests` callers pass an explicit "x" for cliente. An id with regex metacharacters would break the pattern, but the current ids are plain. Most of the existing download and field assertions should still pass unchanged through the shared helpers.